The Traxx 2E train-data page does not build on its own. Its designer code creates the title line and the control lines from a GALRAVIO.MMIBR185.Presets namespace and imports that namespace at the top. Those types are meant to be display modules that live in GALRAVIO.MMIBR185.Modules, next to the soft-key buttons and the data fields this page already uses. The page should resolve all of its display controls from one consistent place, so that it compiles and its designer keeps working.

Right now this page's InitializeComponent news up heading1 as a Presets Heading_Traxx2. It news up cL_ETCS, cL_LZB_PZB, cL_Integra and cL_Zub122 as Presets ControlLine_Traxx. The file also has a using for GALRAVIO.MMIBR185.Presets. Everything else on the page except the WinFormsControls bevels already comes from Modules, including rightSoftKeyButtons1 and the Traxx2E_Zugdaten_Daten fields. Heading_Traxx2 and ControlLine_Traxx are being placed in GALRAVIO.MMIBR185.Modules. ControlLine_Traxx is a thin subclass of ControlLine_ES64F. So the Presets references have nothing left to point at.

I could keep the Presets using and add type aliases. That would keep two names for one concept alive. The simpler fix is to rewrite the fully qualified designer names to Modules and drop the now-useless using. The page's own namespace is Modules, so the types resolve without an import. The designer writes fully qualified names anyway, and rewriting them keeps the designer file in the form it regenerates. Other designer files get the same treatment, for example pages that used GALRAVIO.MMIBR185.ValueBevel or RightSoftKeyButtons_Traxx2 without Modules. I should still grep the project for any leftover Presets references, including .resx or serialized property values.

A quick check that matters is that the page's code-behind only calls members the new classes provide. On Heading_Traxx2 those are SetLeftText, SetCenterText, SetRightText, SetDateTime, ShowDataTime and SetBrightness. I still need to confirm which members of ControlLine_ES64F the page relies on. A test should construct the page and confirm it initializes without type-load errors. It should also confirm that the heading and the four control lines are the Modules types.